The bounded optimizer's setup breaks when the lower or upper bound vector has a different length than the problem dimension. It also computes the first objective value at the raw initial guess rather than the starting point it actually iterates from. Setup should treat wrong-length bounds as absent, and the first value should match that starting point.

Right now a missing bound becomes a ConstantVector of n infinities, so clamping changes nothing. A bound that is present but has the wrong length is kept as it is, and later per-coordinate work against it probably fails or reads outside its range. I plan to treat a length mismatch like a missing bound and fall back to infinities. I also want that fallback stored as a dense vector through ToDenseVector, because the later code probably needs ordinary indexed storage rather than a constant view. This quietly drops a user bound whose length is wrong. That is a behaviour change, and I should note it for callers.

The first call to Evaluate uses initialGuess. Probably extremum holds the guess after it is clamped to the bounds. If so, valueAtExtremum belongs to a different point than extremum whenever the guess lies outside the box. I will evaluate extremum instead. The DimensionMismatchException handler stays as it is.

Tests should cover four cases. First, bounds of length n still take effect. Second, bounds of the wrong length behave like no bounds. Third, a guess outside the box gives a valueAtExtremum equal to the objective at the clamped point. Fourth, null bounds still leave every coordinate unchanged.